The worm boss's circular-movement code is buried under explicit float casts. Almost every term in the segment offset and position calculations, including the quarter-turn tangent offset, carries a cast on values that are probably floats already. The arithmetic is hard to read and review. The same clutter appears in other scripts. I want these redundant conversions gone so the math reads plainly. The worm must move exactly as it does now: every segment at the same angle, radius and depth, and every sprite facing the same tangent direction for both values of `direction`.

In this block the worm is laid out along a circle. Each offset starts from the previous one: `frontDrillOffset`, then `headOffset`, then the five parts, then `backDrillOffset`. Each step adds an arc length (1, 0.6, then 1.3 several times) divided by `radius` and multiplied by `direction`. The sign of `direction` sets which way the body trails. When `direction == 1`, `phase` is mirrored into `phase2`. Each segment's position is the cosine and sine of `phase2 * Mathf.PI` plus its offset, scaled by `radius`, with its own z value, and it is added to `center`. Right now `radius` and `direction` are cast to float at every use, and `Mathf.PI` is cast to float in the tangent offset.

I need to know which of these casts do nothing before I touch them. `Mathf.PI` is already a float, so `(float)Mathf.PI` clearly does nothing. The offset math is the risky part. `1/ (float)radius` forces float division. If `radius` were an int, `1/ radius` would become integer division and would collapse to zero for any radius above one, which would stack the head on top of the drill. So I first have to confirm that `radius` is declared as a float in this class. I expect it is, because the cast reads like a leftover from auto-converted or defensive code, but I have to check the declaration. Also check `0.6f/ radius` and `1.3f/ radius`: they have a float literal on the left, so they are safe either way. The bare `1/` in `headOffset` is the only spot where the declared type decides the result. If `radius` turned out to be an int, I would leave that cast in place, or write `1f`, rather than change behavior.

`direction` is compared with the integer literal 1. Even if it is an int, multiplying a float quotient by it promotes it to float, so dropping its casts changes nothing. The same goes for `* radius` in the position terms: the `Mathf.Cos` and `Mathf.Sin` results are floats, so the product is float whatever type `radius` has.

I could move the repeated `phase2 * Mathf.PI` and `radius` products into locals, or fold the segments into a loop. That would be a real refactor with its own risk, and it goes beyond the goal of reading the existing formulas more cleanly. I'm limiting this to removing the casts, which keeps the structure line-for-line recognizable.

Other scripts get the same treatment, and each needs the same check on whether a cast is load-bearing. Some casts can't be dropped. In `TilemapLayer` the cast on the numerator has to stay so the chunk-count division is done in float; only the second cast goes. In `Line`, the casts on the left operand stay for the same reason. In `Tileset` and `LoadingScreen`, the casts wrapped around an integer division were applied after the division had already truncated, so removing them keeps the existing integer results exactly. In `LoadingScreen`, the `foreach` can iterate as `GameObject` directly, which removes the repeated casts inside the loop body. Any remaining files should be reviewed under the same rule.

A test should compute segment positions for a few radii, both values of `direction`, and several phases, and assert they match the current values: the angles, the distances from `center`, and the z values 0 to 0.06. It should include a radius greater than one, which would expose any accidental integer division in `headOffset`. It should also check that the tangent offset is minus half pi for one direction and plus half pi for the other.